Printing a single results line currently requires the caller to pass a records table, a skipped count and a print count, even when it has none of them. That makes it awkward to print one line on its own, for example from newer report screens that only hold a results collection and a line. Those three values should be optional, with sensible defaults. Separately, the splits, attempts and wind rows under a line should read their fields from typed rows instead of untyped objects.

PrintResultsLine takes the results collection and the line by reference, then requires Records, Skipped and PrintCount. Every caller must supply all three, so a caller that only wants one line's text has to invent placeholder values. The body writes the line's splits in up to three places: times below the line when ShowSplits is Below, an attempts row for field events, and a wind row for horizontal jumps. Each loop declares split with no type, so split("split_time"), split("attempt") and split("wind_reading") are probably resolved late against Object.

I will make the three trailing parameters Optional. Records defaults to Nothing, Skipped to 0, and PrintCount to 1, so the call reads as "the first line printed, nothing skipped, no records table". This is simpler than adding an overload that would duplicate a long body. Existing calls that pass all three arguments keep the same meaning. I also need to check how the body uses Records. If it touches the table without a Nothing check, the default would fail, so any records lookup has to tolerate Nothing. In the three splits loops I will declare split As DataRow, which matches how the fields are read and gives compile-time checking. It assumes Line.Splits holds DataRows, which its use with Length and field indexing suggests.

A test should call PrintResultsLine with only results and line and get the same text as an explicit call passing Nothing, 0 and 1. It should also check that lines with splits still print the times row, the attempts row for vertical and horizontal jumps, and the wind row for horizontal jumps.